The options panel has no button players can tap. Tests have to open it and leave it by calling the controller method directly. Opening a quest also taps the quest button straight after tapping Adventure, with no wait for the menu. Players need a real options button, and tests should go through it and give the menu time to settle.

This palace test switches the story off by calling UI_Controller.OnClickOptionMenuButton with false, once to open the options panel and once to close it. That goes around the interface a player would use. The scene now gets an OptionsButton at the top centre, wired to that same method, so I tap it instead. That also checks the button exists and is wired. I leave "call UI_OptionPanel.ChangeDialogsButton" as a call and don't tap the Story setting. StartTests notes that the story's toggle only shows at level 2, and this test probably runs below that.

After "tap AdventureButton", the quest button under m_adventureSimpleContent is tapped immediately. The adventure menu probably needs time to open or lay out, so I add "wait 2" before that tap, the same way the adventure tests do. The rest stays as it is: the 6-second wait, the clue recording and the square taps. The test should still confirm that the palace room opens without its dialogs blocking the moves.